The test files point readers at job numbers in a shared jobs document, and they use bare magic numbers where named constants exist, such as the tile-collect item id 80. The tests should describe what they cover in their own words and use the named constants, so they read on their own and stay correct if those values change.

The header comment of BlockerTests says it covers "Job 11" and its blockers. That means nothing to anyone who does not have the jobs list beside them. The same job-number references appear at the top of GameTests and FlowTests, so I'm rewriting all three headers to say what each file exercises: goals and their blockers; opening a level, swipes and special pieces; and hints, stars, winning and the rest. In the tile-collect test on level 6, the goal tally is checked alongside Play.Count(80). The 80 is the tile-collect item id, and Common.ITEM_TILE_COLLECT names it, so both the count taken before the swaps and the assertion at the end should use the constant.

The tests behave exactly as before, since the constant's value doesn't change. The point is that Play.Count follows the real item id if it is ever renumbered. I'm not touching the other numbers in this test, such as the Put coordinates and piece types, because they are board positions and colours, not item ids. HelperTests gets the same treatment for the raw -1 empty-cell markers, which become Common.CELL_EMPTY. No new test is needed, because the existing assertions still pin the behaviour: one goal consumed, and the board count not dropping.